The nested partial class `__c__DisplayClass_OnUpdate_LambdaJob9` inside `Destroy_BuffModificationsSystem_Server` should carry its sequential-layout and native-name attributes exactly once across all its partial parts. Duplicates break the build and can confuse the runtime mapping of the wrapper type.

Here `__c__DisplayClass_OnUpdate_LambdaJob9` is declared `partial`, and this part puts `StructLayout(LayoutKind.Sequential)` and the native-name attribute directly on it. The compiler merges attributes from every partial declaration. If another part of the type also applies them, which is probably the case, the build fails with duplicate-attribute errors, since neither attribute can appear twice. The same pattern appears on sibling wrapper types in the other buff and gameplay-event systems, and those are being trimmed the same way. So I'm keeping each type-level attribute in a single declaration rather than spreading it around.

I still need to confirm that another partial part of `LambdaJob9` really declares both attributes. If it doesn't, dropping them here would silently lose the layout and name mapping. The nested `RunWithoutJobSystem_00000A03$BurstDirectCall` type keeps its own attribute untouched.

A test should check two things. The project must compile. Reflection on `LambdaJob9` must then find exactly one sequential layout and one native-name attribute, with the same name string as before.